When the examine-item view opens, 3D GUI touch input is re-enabled on the grab item panel instead of the examine panel, so the examined item doesn't respond to touch as it should. Also, after a forced reset of the gameplay menu, the examine panel's item description text can stay hidden. Both should behave correctly.

The method that prepares the examine view resets the examine panel with HideNoLetterItems(false) and closes the TextFullPanel. Then it calls Set3dGuiTouch(true) on GrabItemPanel, even though everything around it is about ExaminateItemPanel and the helper switches to ExaminateInit. That call almost certainly belongs on the examine panel. I'll point it at ExaminateItemPanel rather than enable touch on both, since turning on grab touch here could let input reach a panel that isn't active. I should probably check whether grab touch really needs to stay on in this state.

ForcedReset clears notInGrid, turns off the helpers and clears OpenLetterPanelEvent, but it never restores the examine panel's description text. If a reset happens while the descriptions are hidden, they probably stay hidden the next time the view opens. Calling SetDescriptionTextItems(true) at the start of ForcedReset brings them back to their default. To test, open the examine view and check that touch reaches the examine panel. Then trigger a forced reset while the descriptions are hidden and check that they show again afterward.